The Classic heap conversion code no longer builds against the current native-method source model. The enum members it uses for the threading restriction, the error-checking level and the string encoding of converted Call Library Function nodes have been renamed. The code still refers to the old members `AnyThread`, `None` and `ANSI`. The converter should compile again and map the Classic settings onto the renamed members with the same meaning as before. An "any thread" node should still allow any thread, "no error checking" should still disable checking, and the string encoding should still be ANSI. This matters because conversion of existing VIs depends on this code.

Today the converter maps `ClassicThreadConfiguration` onto `NativeMethodThreadingRestriction` in two places: a switch in a property getter, and the builder routine that also logs `CallLibraryNodeThreadingConventionNotSupported` for unknown values. `UIThread` maps to `UIThread`. Both `AnyThread` and the default case map to `NativeMethodThreadingRestriction.AnyThread`. In the same way, `ExternalFunctionErrorLevel.None` maps to `NativeMethodErrorCheckingLevel.None`, and the builder hardcodes `StringEncoding = NativeMethodStringEncoding.ANSI`. Those member names have been renamed in the model enums. The rename seems to be part of a wider cleanup of enum names across the conversion code, and this file no longer compiles.

The fix is a straight rename. `AnyThread` becomes `Any`, the error-checking `None` becomes `Disabled`, and `ANSI` becomes `Ansi`. `UIThread`, `Maximum` and `Default` stay as they are. I don't want to change any behaviour here. The fallback branches must still land on the same values: the `Any` restriction for unknown thread configurations, and `Default` for unknown error levels. The not-supported messages must still be logged exactly where they are now. Collapsing the two duplicated switches into one helper is tempting, but it would widen the change and blur the behaviour of the logging. I'm keeping the structure as it is.

Other files use the same enums. Another heap converter maps `ExternalFunctionErrorLevel.None` and needs the same `Disabled` rename. The shared-library converter's dictionaries and switches use the source-model `ErrorCheckingLevel`, `CallingConvention` and `ThreadingRestriction` types, which also changed, so they need updating too. I should grep for any remaining uses of the old member names. Tests should pin down the mapping itself: `AnyThread` gives `Any`, `UIThread` gives `UIThread`, `None` gives `Disabled`, and `Maximum` gives `Maximum`. They should also check that an unknown thread configuration still logs a message and falls back to `Any`, and that the built node's `StringEncoding` is `Ansi`.